In the product photo service, ToMediumPhoto and ToLowPhoto store the result of Image.GetFormatFromExtension in a local called "extension", even though it holds an image encoding format, not a file extension. The name should say what the value is, so readers don't confuse it with the fileExtension parameter.

ToMediumPhoto and ToLowPhoto each take a byte array and a fileExtension string. They turn the extension into a SkiaSharp.SKEncodedImageFormat through Image.GetFormatFromExtension. Then they pass that value to Image.MediumQuality or Image.LowQuality and base64-encode the bytes that come back. The local holding the SKEncodedImageFormat is named "extension", which sits right next to the fileExtension parameter and suggests it is still a string extension. That is misleading when reading the call to MediumQuality or LowQuality.

I'm renaming the local to "format" in both methods to match its type and role. I'm not extracting a shared helper or changing signatures. The two methods stay as they are, and this is purely a naming fix. The local's scope is limited to each method, so nothing else needs to change. Behaviour is identical, so existing tests covering these methods, if any, should pass unchanged. No new test is needed beyond the project still compiling.